Messages posted through the write page look broken. When the author asks for centering, or for a colour, size or font, the saved markup carries the quote characters as the literal text "&#39;" inside the attribute values. The browser then ignores the alignment and the font settings. This formatting should take effect when the message is displayed.

Separately, the site has no page that lists the messages already posted. Visitors should be able to see every message with its face image, name, title, text and date, with the newest message first.

The formatting function in the write class builds the message HTML. It wraps the content in b, i and u tags according to the txtb, txti and txtu flags. When txtc is 1 it adds a centered p tag, and in every case it wraps the result in a font tag. The p and font tags write their attribute quotes as the escaped entity &#39;, not as a real apostrophe. The markup therefore goes out as align=&#39;center&#39;, and a browser does not treat that as a quoted attribute value, so the formatting does not apply. I am switching these to plain single quotes inside the VB string literals. The colour value already passes through AttributeEncode, and I keep that. The size and face come from dropdown SelectedValue and stay as they are.

For the listing I am adding an index page class in the same region, after write. It inherits Page and declares a words GridView WithEvents. The .aspx markup for it probably needs a matching control with that id, and it needs to check that. On Page_Load the class opens an OleDb Jet connection to db\#message.mdb under Server.MapPath(""). It selects img, name, title, message and date from the word table ordered by id descending. It binds the reader straight to the grid and closes the connection in a Finally block so a failed bind does not leak it. I am binding a DataReader rather than filling a DataSet because this is a one-pass, read-only render.

A test should check that a centered, coloured message is saved with real single quotes, and that the index page shows rows newest-first. The message column probably has to render its HTML unencoded, and that setting belongs in the grid markup.